When an administrator's course-audience data import assigns a course to the audience named "Everyone", an ordinary learner should be able to open that course. A course that ends up with no audience at all should stay closed to learners. Today neither outcome is pinned down, so an import can leave learners locked out of courses meant for all, or let them into courses meant for no one.

The learner side goes through LearnerCourseController.Get. For a course the learner's audiences don't cover, it throws an Exception with the message "Access denied to course due to assigned audiences". The admin side goes through DataObjects.DBImport.CourseAudienceImport, which is built with the admin's user id and then loaded, validated and imported. I still need to check how that import resolves the name "Everyone". It might reject the name during validation, or map it to something the access check does not treat as covering every learner. I also need to check whether a course with an empty audience list currently falls through as open. The fix should keep the name and the access check in agreement. That means "Everyone" as written in an import row must become the audience the check counts as everyone, and having no audiences must mean nobody, not everybody.

The test pins both sides in one scenario. NewCourse probably gives courses a default audience, so the test deletes every TrainingCourseAudiences row for both courses first and starts from a real empty state. It then feeds the import a one-row CSV with the header CourseID,Audience for the first course and asserts that HasErrors is false. After that, a plain learner gets the first course's title back, and asking for the second course throws with the exact denial message.